On the invoice renumbering form, two things go wrong. If the date range or invoice type is changed after Show and then auto-numbering is run, it can fail, because it works on rows that are not in the grid. Worse, when a save fails, the user is never told. This happens when the update throws, or when the new numbers clash with another invoice's (xNo, period, type). The form then acts as if the save succeeded and the edits are lost. A failed save should be reported, with a clear message for duplicate numbers. The edits should stay so they can be fixed and saved again.

The enumerate handler fills spFactorEnumeration_Auto from the live controls: tbDate1.Date, tbDate2.Date and the selected cmxFactorType. It then looks up each returned xFactor_ in spFactorEnumeration_Select with Where(...).First(). The listed rows come from the last Show. So if the user edits tbDate2 afterwards, the auto result can hold invoices that aren't listed, and First() throws. The old comment even admits that every result must be in the listed rows. The form already keeps the range and type of the last Show in _Date1, _Date2 and _FcatorType, and the save path uses those. Passing them to the auto fill is the direct fix. I also still set Util.xUserStartDate and xUserEndDate from the boxes as before. I prefer this to FirstOrDefault with a null skip, because that would quietly number only some rows. Re-running Show implicitly would throw away the user's grid state.

UpdateAction drops IX_tFactor, then runs the update loop inside a try whose catch (Exception) is empty. After that it recreates the unique index through GetTableDataWithoutError, which also swallows failure, and then calls base.UpdateAction(). Any exception in the loop therefore vanishes. That probably includes one from a cleared xNewNo. A duplicate (xNo, xPeriod_, xFactorType_) makes the CREATE UNIQUE INDEX fail, and that vanishes too. Base.UpdateAction then most likely accepts the changes, so the save button goes disabled and the edits look saved.

I still want the index rebuild to run no matter what. So I keep the try/catch, but I capture the exception into a local instead of dropping it. After the rebuild, I decide whether the save failed. It failed if the loop threw, or if a query on sys.indexes for IX_tFactor on tFactor returns no rows. That second check tells me the rebuild didn't take. Checking the index is cheaper and more direct than querying for duplicates myself, because the unique index is exactly the rule I care about. On failure I call Error.Handle and return false without reaching base.UpdateAction(), so the dataset keeps its Modified rows for another attempt. When there's no exception, the failure can only be a duplicate. So I pass a fixed message: "شماره فاکتور تکراری است. شماره‌ها را اصلاح و دوباره ذخیره کنید." When there is an exception, I pass an empty text with the exception. I assume Error.Handle then shows the exception's own details, but that needs a look.

On the edge cases: a failed rebuild leaves the table without the index until the next save. The existing drop uses IF EXISTS, so the next save still drops and recreates cleanly. Some rows may already be written when the duplicate is found. The next corrected save writes the Modified rows again from the same dataset, so it should converge. The existing comment says the range and type for the save come from the last Show, so that path needs no change.

Tests should pin down three behaviours. First, changing tbDate2 after Show and then enumerating still numbers exactly the listed rows and saves them, and the unique index still exists at the end. Second, a save whose loop throws reports an error and leaves save enabled. Third, a save that clashes with an existing number shows the duplicate message and leaves save enabled. After that, a correct number saves, save becomes disabled, the database holds the intended numbers, and indisunique is true again.

The other forms in this batch are separate fixes and don't depend on this one.